The automatic gearbox can shift past the last gear and can shift again while a gear change is still under way. An upshift below gear 7 jumps two gears even when only one is left, which can push the gear index past the end of the gear-ratio table. Automatic upshifts should never go beyond the top gear, and they should not fire during a shift in progress. Otherwise the car can end up in an invalid gear or chain shifts together.

Right now, when `automatic` is on and `gear >= 2`, an upshift in the uphill (`subida`) branch and in the normal branch adds 2 to `gear` whenever `gear < 7`, and otherwise steps by one. The only guard on the uphill path is `gear < gearRatios.Length - 1`. That check only proves there is one more gear. So with a short ratio table, `gear += 2` can land at `gearRatios.Length`, and that index is out of range for `gearRatios`. The same automatic block also runs while `changingGear` is true, so it can fire a second shift before the current lockout ends. To fix this I clamp each of the three two-step increments with `Mathf.Min(gear + 2, gearRatios.Length - 1)`. I keep the skip-a-gear behaviour and just cap it at the top gear. Refusing the jump or falling back to a one-gear step would change how the shifting feels more than needed. I also add `!changingGear` to the automatic condition. Manual key shifting and the reset of `changingGear` above this block are left alone.

The branches with `gear >= 7` already step by one and seem to be guarded by the length check, but I'll confirm that each one is. I also need to check whether the `decreaseTorque` reduction still applies when the clamp turns the shift into a one-gear step. I'll also look at whatever other files read `gear`. A test should use a ratio table where `gear + 2` overshoots, push the rpm above the shift threshold, and assert that the gear stops at the last index. It should also check that no automatic shift happens while `changingGear` is set.